Three helpers in the shared utility class misbehave. CreateImage closes the file stream that an image loaded from a stream still depends on, and it leaks the stream if loading throws. SelectColor never releases its colour dialog. convBMPBWtoPritador reads a monochrome BMP whose width is not a multiple of 8 and drops the last, partly filled byte of every row, so the printer data loses pixels at the right edge. I want images that stay usable after the file is closed, dialogs that are released, and bitmap conversion that keeps every pixel column.

At the moment CreateImage opens a FileStream, calls Image.FromStream, closes the stream and returns the image. GDI+ needs the source stream for as long as the image lives, so the returned image can fail later on save or draw. If FromStream throws, the stream is never closed at all. I could keep the stream open and tie its life to the image, but nothing would ever close it. A better fix is to wrap both the stream and the loaded image in using blocks and return a new Bitmap copied from the source image. The copy owns its pixel data, and the file is closed on every path. The returned object is now a Bitmap, and callers that treat it as an Image are unaffected.

SelectColor creates a ColorDialog and never disposes it. I wrap the dialog in a using block and return its Color from inside the block, which reads the value before disposal. The result of ShowDialog is still ignored, so cancelling still returns whatever colour the dialog holds, the same as now.

The real bug is in convBMPBWtoPritador. It computes uiBitmapSize as (width*height)/8 and iMod as width/8. Both round down, so at width 33 each row gives 4 bytes instead of 5. The total buffer size is also wrong whenever width*height is not a multiple of 8 in the way rows need. I round up per row: the size becomes ((width+7)/8)*height, and iMod becomes (width+7)/8. iLoopOver already pads iMod to a multiple of 4, so width 33 gives iMod 5 and iLoopOver 8, the same as width 40. The file's own comment about iMod needs to match the new rounding. Widths that are already multiples of 8 produce exactly what they did before. The bits past the width in the last byte are whatever the BMP holds there, and I pass them through untouched.

A test should build a 33x2 1-bit BMP by hand with the pixel offset at 62. Each row has 5 data bytes padded to 8, bottom row first. The test checks that the function returns F_OK and yields all 10 bytes, with the top row first. CreateImage and SelectColor are hard to unit test, and they probably need only a manual check.